The image chooser that picks the "learn activity" background for the active remote compares its product family against names that no longer match the renamed product-family enumeration. These are NomadSeries, UltimateSeries and Ulysses. The names need to line up with the current enumeration so the code builds again. Touch, Ultimate and Enchilada (Templeton) remotes must each get their own background image, not the fallback.

Right now this method builds a component-relative path under the Assets/Images folder. It adds a file name depending on what GlobalState.ProductIdentifierToProductFamily returns for the product identifier. The checks run in order as an if/else-if chain. One branch gives the HarmonyTouch image, an Elite branch builds a name from imageStr, then come the Ultimate image, the Smart Control image, and learn_activity_templeton.png. Three of those branches compare against RemoteInfoConstants.ProductFamily members that the enumeration, as it stands now, does not have under those names. The members the code needs are HarmonyTouch, HarmonyUltimate and Enchilada, and Enchilada is being added to the enum alongside this work.

I will rename only the three family references and leave everything else alone. That covers the order of the chain, the base path and the file names. The file names already say HarmonyTouch, HarmonyUltimate and templeton, so matching the enum names makes each branch read the way its image already does. A sibling view model that picks the same background is being fixed the same way with HarmonyTouch. I'll keep the two consistent, and the similar stale references nearby (ActivityRole, ActivitySetupFlow, UserInput) need the same kind of treatment.

The order still matters. The Smart Control branch is tested before the Enchilada family. If that branch's condition does not depend on family, a product in that case may never reach the templeton image, so that is worth checking. A test should set each family in turn and assert the exact URI it produces. The cases are HarmonyTouch, HarmonyUltimate and Enchilada, plus an unknown family that should reach whatever the final branch is.